The side-bar (zdcj) parsing in the pillar code extracts its "n#" / "a-b#" tokens with its own regex-match loop. That loop duplicates logic that already exists in the helper used for Chinese side-bar names, so the two can drift apart. Consolidate it so there is one place for this kind of token extraction, with no change in which tokens are found or in their order.

Right now the zdcj branch builds its own list by walking Regex.Match over zdcj with the pattern "[0-9]+-[0-9]+#|[0-9]+#" and adding each match value. IntTextSignSplit already does the same match-and-collect loop into a List<string>, but its regex is fixed to the "a-b#n" / "a#n" form. The only difference between the two is the pattern, so the cleanest step is to make the pattern a parameter on IntTextSignSplit. I give it a default equal to the current hard-coded regex. That way every existing caller keeps its behaviour without edits, and the zdcj code can pass its own pattern and drop the inline loop.

I keep the alternation order in the zdcj pattern, with the range form first. Either way "3-5#" is still matched whole and not partly as "5#". I also update the helper's comment to say that the range/number form is only the default. A test should check that IntTextSignSplit on a string like "1-2#3#" with the side-bar pattern gives "1-2#" and "3#" in order. It should also check that the one-argument calls still return "a-b#n" and "a#n" tokens as before.